The models mark their primary keys, auto-increment columns and not-null columns through our own wrapper attributes that subclass the library markers. sqlite-net-pcl does not treat those subclasses as the real markers, so mappings it builds from our models have no primary key and no auto-increment or not-null columns. Models should keep their current attribute names while sqlite-net-pcl maps these markers correctly.

Right now CustomAutoIncrementAttribute and CustomNotNullAttribute are internal, and CustomPrimaryKeyAttribute is public. All three derive from the SQLite.Net.Attributes markers. sqlite-net-pcl only recognises the primary key, auto-increment and not-null markers by their exact types, so a subclass is simply ignored. A mapping from SQLite.SQLiteConnection.GetMapping then lacks those flags, and anything built from that mapping disagrees with the schema. I could edit every model to use the library attributes directly, but that spreads the library name through the models. Instead I make the three names global using aliases for SQLite.AutoIncrementAttribute, SQLite.NotNullAttribute and SQLite.PrimaryKeyAttribute. Model code that writes [CustomPrimaryKey] and similar should keep compiling unchanged. Default, Ignore and Table stay as subclasses.

Global usings need C# 10, so the project's language version needs a look. The aliases only apply inside this project. Any other assembly that referred to the public CustomPrimaryKeyAttribute would lose it, and that needs checking. A test should open a freshly initialised database with sqlite-net-pcl and check, for every model, that the mapped column names equal the table's columns.